In the two picker dialogs, one for choosing a currency ("Döviz Seçiniz") and one for choosing another payment type ("Ödeme Seçiniz"), the list of names is held in a variable called `products`. That name is misleading, since these are exchange names and payment type names, not products. Rename them so the code reads correctly. Behaviour must not change.

Both methods follow the same pattern. One fetches `GetAllExchanges()` and the other `GetAllOtherPayments()` from `Settings.SetApi.Instance()`. Each then copies every `Name` into a local `List<string>` called `products` and passes it to `il.SetCustoms` before `ShowDialog`. The name was probably copied from a product picker somewhere else in the file. It makes a reader think product data goes into the dialog when it is really exchanges or pay types.

I'll rename the local to `exchangeNames` in the currency method and to `payTypeNames` in the payment method. Each name describes what the list holds, and the two blocks keep the same structure. I'm leaving the loops alone instead of switching to a LINQ projection, so the change stays a pure rename. Each variable is local to its `if` block, so nothing outside those blocks refers to it and no other file needs to change. The order of names and the index returned by `il.GetValue()` stay the same. No new test is needed, but both dialogs should still list the same names, in the same order, as before.